The code that builds the bounding box around a junction point is hard to read and check. The local variable names do not match what they hold: the point moved ahead along the bearing is called orthogonalMin, and two of the box corners are called parallelMin and parallelPlus even though they differ only in being ahead of or behind the junction. Anyone checking that the four corners form a proper ring is misled. The box should be exactly the same as today, with every point named for where it actually lies.

The method moves from junctionPoint by halfParallelWidth along the bearing and along backbearing to get a front and a back point. From each of those it moves halfOrthogonalWidth along orthoMinBearing and orthoPlusBearing to get four corners. It passes them to BoundingBox in this order: front-min, back-min, back-plus, front-plus. The result is correct, but the names hide it. The front point is stored in orthogonalMin. The front-min and back-min corners are parallelMin and parallelPlus, as if they sat at opposite ends of a parallel axis, when they actually share the min side. Only backwards and backwardsOrthogonalPlus describe what they hold. So checking that the four corners wind around the box instead of crossing over means tracing each MoveAhead call by hand.

I will rename every point for its position: forwards and backwards along the bearing, then forwardsOrthogonalMin, backwardsOrthogonalMin, backwardsOrthogonalPlus and forwardsOrthogonalPlus for the corners. That follows the one name that was already clear. Each MoveAhead call keeps the same arguments and the corner order passed to BoundingBox stays the same, so the output does not change. The bearing normalisation that keeps orthoPlusBearing and orthoMinBearing within range is left untouched. I am not reordering the corners or reworking the calculation, because that would turn a readability fix into a change in behaviour and bring back the very risk the renaming is meant to remove. These are locals, so nothing outside the method needs to change.

A test should pin the four corners of a box built around a known junction for a few bearings, including one close to the 0/360 wrap. It should check that they come out in the same order and at the same positions as before. It should also check that the box contains the junction point, so any later accidental swap of corners shows up.